An asset's monthly depreciation rate (DepreciateRate, labelled 月折旧率) currently just equals the residual rate, because it divides Residual by Origin. It also throws DivideByZeroException when an asset has no Origin. The rate should reflect what the asset actually depreciates each month relative to its original value, and it should read as 0 instead of failing when Origin is 0.

DepreciateRate today returns (double)(Residual / Origin). Residual is Origin × ResidualRate, so the result always collapses to ResidualRate, 0.05 in the test fixture. That is not a monthly depreciation rate at all. With Origin at 0 the decimal division throws, and the existing test deliberately asserts that DivideByZeroException. The property should instead be DepreciateMonth / Origin, the monthly depreciation amount over the original value. It should return 0 when Origin is 0. I prefer the explicit Origin == 0 guard over catching the exception, because the property is computed on every read and is probably used in listings where a throw would break whole views. The division stays in decimal and is converted to double afterwards, so the zero guard is what keeps the decimal division from throwing.

The class doc comment also needs updating, because it describes the old formula and the exception. In the tests I set DepreciateMonth = 150 on the 10000 asset and expect 0.015. I rename the fallback test, since it no longer expects a failure. It should pin DepreciateRate to 0 for an asset with no Origin. The Residual, Remain, CouldOpDate and StatusName assertions stay as they are.